In two controller actions that create a new user and a new manager, the lookup results are held in locals named `xuser` and `yuser`. The names say nothing about their purpose: each holds an existing account that already uses the requested login ID. Readers have to trace each query to see which is which. I want these locals to have descriptive names that state their role, with no change in behaviour. This fits a wider naming tidy-up in the same area, where `listx` and `_oCompany` are being given clearer names too.

In both actions, the code reads `NewUserId` and `NewManagerId` from the form collection. When a value is non-empty, it calls `dc.Users.SingleOrDefault` to look for a user whose `LogInID` matches. A non-null result means the login ID is taken, and the action adds a model error: "New User Login Id has been exists" or "New Manager Login Id has been exists". The results go into `xuser` and `yuser`. Those names read like throwaway placeholders, and a reader could easily mix up which one checks the user and which checks the manager. Both actions have the same block, so both need the same rename.

I'll rename them to `existingUser` and `existingManager`, because that is what a non-null value means in each case. I considered pulling the duplicated check into a shared helper, since the two blocks are nearly identical. I'm keeping this a pure rename: it's easy to review, and it matches the other renames in this tidy-up (`eventAttendantx`→`eventAttendants`, `listx`→`list`, `_oCompany`→`_company`, `_datUsers`→`_users`). The error messages have awkward grammar, but they stay untouched, because they are user-visible text and outside the scope of a rename.

The risk is mainly a missed reference. If either variable is used again later in the same method, for example in the save path or a later check, that use has to be renamed too, or the build breaks. I need to search the rest of each method for `xuser` and `yuser` before finishing. A clean compile confirms the rename is complete. For tests, the existing behaviour should stay pinned down: a duplicate user ID or a duplicate manager ID each adds its specific model error, and empty IDs skip the lookup entirely.